Running SNAP from ArcMap fails or gives wrong results with ordinary data. If the group number field is stored as a short integer, long, or double, or the logical length field is not a double, the tool stops with a cast error. Feature classes whose geometry field is not literally named "Shape" break the Z-awareness check. Base points also ignore the additive value field, even though the user selects one. The tool should accept any numeric type for these fields, work with any shape field name, and pass each base point's additive value through to the calculation.

Today the code reads the group number with a direct unboxing cast, `(int)pFeature.get_Value(intGroupNoFld)`, in the line-feature loop and in each point-loading loop. `get_Value` returns a boxed object whose runtime type follows the field type. A short integer field gives back an `Int16`, and a double field gives back a `Double`. Unboxing either one to `int` throws an InvalidCastException, even though the value is plainly a usable group number. The logical length read, `(double)pFeature.get_Value(intLogicalLenFld)`, has the same problem when that field is an integer or a float. `Convert.ToInt32` and `Convert.ToDouble` go through `IConvertible` and accept any numeric box, so they are the fix. I prefer them to branching on the field type, which would need a case for every ESRI numeric type.

There is a cost. `Convert.ToInt32` rounds a double group number instead of rejecting it, and it throws on DBNull. A null in the group field already fails today, so that behaviour stays much the same, with the same exception type. The same applies to a null logical length. I accept this for now. Null handling probably deserves its own look.

In the two base-point loops, the code already branches on `intAdditiveValueFld < 0` to work out an additive value. `snap.AddBasePoint` is then called with only the group number, the coordinates, the buffer and the observed value, so the additive value never reaches the engine. I am adding `dblAdditiveValue` as a trailing argument in both the Z and the non-Z branches. This only works if the `AddBasePoint` wrapper and the native entry point behind it take the extra parameter. I still need to check and update that signature and its marshalling, and confirm the engine puts the value in the right place. Everything stops compiling if the wrapper is left as it is.

The Z check calls `FindField("Shape")`, which returns -1 when the geometry column has another name. Some data sources name it differently, and `get_Field(-1)` then fails. `pFeatureClass.ShapeFieldName` is the authoritative name, so the lookup should use it instead of guessing. The rest of the Z check stays as it is: it still reads `GeometryDef.HasZ` from that field.

This fits the other work in the same area, which makes number parsing of the engine's text output culture-invariant. I am leaving the Convert calls culture-neutral because they convert numbers, not strings. A test should run the point and line inputs against feature classes where the group field is a short, a long and a double, and check that no cast error occurs and that group numbers match. It should use a logical length stored as an integer, use a feature class with a non-"Shape" geometry name for the HasZ check, and confirm that the additive values reach the base points for both Z-aware and 2D inputs.